Our Android API-level checks compare `Build.VERSION.SdkInt` against magic integers such as 11 and 24 after casting to int. That makes it hard to tell which release each branch targets. We want these checks to name the Android version instead, with no change in behaviour.

In this date-picker code, the choice of dialog depends on `(int)Build.VERSION.SdkInt > 11`. The spinner-mode workaround runs only for levels from 11 up to, but not including, 24. The bare numbers hide their meaning: 11 is Honeycomb and 24 is N. A sibling picker already mixes `(int)BuildVersionCodes.Honeycomb` with a raw 24, so the same bound is written several ways across the app. `BuildVersionCodes` is an enum, and `SdkInt` already has that type. The enum members can therefore be compared directly, which drops both the casts and the literals.

Each literal has to map to the enum value with the same number, or the boundaries shift. The strict `> Honeycomb` must stay strict, and so must `< N`, so that API 24 stays excluded and the comment about the cast stays true. Elsewhere I'm applying the same substitution to the other checks, where 11 becomes Honeycomb and 16 becomes JellyBean. A test would pin the branch taken at levels 11, 12, 23 and 24.